Setting a cell's value when the column has a drop-down list can leave the wrong row with the item's image index. Updating the aux value may move the row, but the image index is then applied at the old row index. Replacing a row's data also updates the row key index before the group-row counters are brought up to date. Both should leave the grid consistent.

In the drop-down branch of the cell value setter, I look up auxValue with dropDownControl.GetItemByValue and then call SetCellAuxValueAndInvalidateGrid and SetCellImageIndexAndInvalidateGrid in turn, passing the same rowIndex to both. The first call returns a row index, and I am discarding it. If setting the aux value repositions the row, probably through sorting or grouping, the second call writes the image index into whatever row now sits at the stale position. The fix is to assign each call's result back to rowIndex, so the image index follows the row, and so does any later code that uses rowIndex. A test should sort by a drop-down column, set a value that moves the row, and check that both the aux value and the image index land on the moved row.

In the row data setter, fRowKeys.SetItemKey runs before the block that adjusts fGroupRowCount for the old and new values. I want the counters settled first, so I will move the key update below that block. It still gets fRowCount and the old and new keys. Whether SetItemKey reads group-related state through some other path still needs a look. A test should replace a normal row with a group row and the reverse, then check fGroupRowCount and lookup by the new key.